The GetDeviceInfoDetail SOAP proxies in the OpenApiSDK, including the ReportPrintLi… one, do not match the service's message shape for AppReqGetDeviceInfoDetail. The request body gets an extra wrapper element around AppReqGetDeviceInfoDetail, and the proxy expects a wrapped response instead of a bare AppResGetDeviceInfoDetail element. Calls should put the request element directly in the SOAP body and read the response element directly, so device-detail queries work again.

The proxy method AppReqGetDeviceInfoDetail is declared document/literal with SoapParameterStyle.Wrapped. Its parameter already carries the full request element, AppReqGetDeviceInfoDetail in the OpenAPI-2-3 namespace, and its return value is bound to the full AppResGetDeviceInfoDetail element. With the wrapped style, the serializer still adds a method-named element around the parameter, which gives AppReqGetDeviceInfoDetail inside AppReqGetDeviceInfoDetail. It also looks for a wrapper element around the response. The service uses bare messages, so the request nesting is wrong, and the response probably either fails to deserialize or comes back empty. I could keep Wrapped and change the request and response element names. That would still leave the wrapper layer in place, though. Switching to SoapParameterStyle.Bare matches what the attributes already say: one body element in, one body element out.

The AppReqHeader and AppResHeader header attributes, the TraceExtension, the SOAP action and the Invoke call do not change. With the bare style, results[0] still holds the single response element, so only the nearby comment that names the style needs updating. The same operation is duplicated across the sibling GetDeviceInfoDetail proxies (MailReceive, Ldap, Slp, Sensor, Lpr, PhysicalInter…, PdlInfoList and others), so each one needs the same fix. A test should capture the outgoing envelope through the trace hook and check that the first child of the SOAP Body is AppReqGetDeviceInfoDetail in the OpenAPI-2-3 namespace, with no second element of the same name inside it. It should also check that a bare AppResGetDeviceInfoDetail reply deserializes to a non-null result.